Several methods in the NSI business logic use local variable and lambda parameter names that say nothing about their contents. In `GetEquipmentMetaData`, the metadata set is held in a variable named `_enumTypes`, and the lambdas use `RRR`, `KKK`, `TTT` and `QQQ`. Elsewhere the time slice is called `genObjTri` and the calculation modules are called `mod` and `modLocal`. These names make the code hard to read and review, and `_enumTypes` looks like a field. Rename them to descriptive names without changing any behaviour.

The code works, but several of its names hide what it does. `GetEquipmentMetaData` loads a `MetadataDataSet` into a local named `_enumTypes`. The underscore prefix makes it look like a field, and the name suggests it already holds enum types. A few lines later the method builds a `Dictionary<int, EnumType>` that really is called `enumTypes`, so the two names are easy to confuse. The LINQ chain that builds this dictionary uses `RRR` for a value type row, `KKK` for an enum value row, a finished `EnumTypeItem` and a finished `EnumType`, and `TTT` for key selectors. The same letter means different things in neighbouring lambdas. The param table query uses `RRR` and `QQQ` for one param row in a single `ToDictionary` call.

The plan is a pure rename. The `MetadataDataSet` becomes `metadata`, which frees the idea of "enum types" for the dictionary that actually holds them. The lambda parameters take their meaning from the row they stand for: `valueType` in the `MODES_ValueTypes` filter and projection, and `enumValue` in the `MODES_EnumValues` filter and projection. The inner `ToDictionary` keys on `item` and the outer one on `enumType`. Both selectors in each `ToDictionary` use the same name, because they receive the same element. In the param lookup, `param` serves as both key and value selector. I checked that `param` is allowed as a lambda parameter name in C#. It is a contextual keyword only in attribute target position, so it is fine here.

In the time-slice loader, `genObjTri` holds an `IModesTimeSlice` returned by `GetGenObjectsForDay`. The name `timeSlice` matches the interface. Its three uses must change with it: the `GenTree` projection and the `DtFrom` and `DtTo` assignments into `_dtFrom[area]` and `_dtTo[area]`. I must not touch `timeSlCover` or `result`. Those are different objects, and renaming them would widen the change without need.

In the recalculation path, `mod` is declared early as `ICalc` and assigned later from `GetModulesAdapter`. It becomes `calc`. The local-control-centre module `modLocal` becomes `localCalc`, so the pair reads consistently. The declaration, the assignment, the `Calculate` call, and the null check on the local module all change together. The null check stays exactly as it is: the local module still runs only when `GetModuleICalcByDay` returns something for the date.

Another option is to leave the names alone and add comments. But the comments around these lines already explain the intent, and the confusion comes from the identifiers themselves, so only renaming fixes it. I also considered extracting the enum-type projection into a helper method. That would change the structure, and I want this to be a reviewable, behaviour-neutral rename. The Russian comments stay as they are.

Because only locals and lambda parameters change, nothing outside these methods can be affected. No other file needs to change, and no public signature is touched. The risks are a missed occurrence, which the compiler would catch, and a rename that shadows an existing name in the same scope. I need to check that `metadata`, `timeSlice`, `calc` and `localCalc` do not clash with other locals or fields in their methods. A test would only confirm that behaviour is unchanged. `GetEquipmentMetaData` should still return enum types for ids above `ModesValueType.String`, with each type's values keyed by id. The time-slice bounds should still be recorded per area. Recalculation should still call the local module only when it is non-null.